The flank plan's "nothing under way" state is named as if it were a phase, which makes it easy to confuse with a genuine waiting or holding step of the manoeuvre. We want the state for "no flank running" to read plainly as the absence of a flank, with every check in the battle logic using that meaning. How flanks start, end and scatter should stay exactly as it is.

The battle code asks whether a flank is running in four places, each by comparing flank.Current with FlankPlan.Phase.Idle. StepFlank returns early when it is Idle. The rout-clearing pass calls EndFlank when it is not. StepScatter sets its flanking flag from it. The village release passes it to ReleaseVillage. In all four, Idle only means "no flank plan active", and "Idle" suggests a stage the plan might sit in. So I am renaming the enum member to None. Once it is renamed these comparisons no longer compile, and each one has to move to the new name.

I'm not keeping Idle as an alias next to None. Two names for one state would let the confusion come back. Every comparison keeps its sense: the equality test stays an early return and the inequality tests stay inequalities, so behaviour shouldn't change. Other files probably test the phase too, and they still need a look. A test should check that with no flank active, StepFlank does nothing, the rout clear skips EndFlank, and the village release is told no flank is running. Once a flank starts, all three should see it.